In the generated usermgmt client proxies, such as setAccountPassword, updateAccountFull and setPreferences, a failure while building the request parameters is reported to the fail callback, but execution then goes on and still makes the RPC call. The call should stop after reporting the error, so callers never see both a failure and a request.

Each proxy method builds `_params` inside a try block. The catch invokes `fail(e)` when a fail delegate is supplied, and after that control falls through to `return RpcCall(...)`. So when serializing an argument throws, the method reports the error and still sends a request with half-built parameters. The success or fail callback may then fire a second time for the same call. The fix is to return right after the catch reports the error. The method returns whatever `RpcCall` returns, probably a reference type, so returning null fits.

I'll add `return null;` in the catch of every generated method that follows this pattern. Most likely the generator template needs the same change so that regenerated code and the other generated files pick it up; that still needs a check. A test should force parameter building to throw and confirm three things: `fail` is called once, no RPC goes out, and the method returns null. It should also cover the case where `fail` is null.